Pausing the game keeps only the time the player left in memory and never writes it to disk, so the progress is lost and away rewards are wrong. Also, reloading after a stage switch can bring the game back at sub stage 0 instead of the first sub stage.

At present, timeSave only copies RewardManager's timeLeftGame into saveData.timeLeft. Nothing gets written, so a pause followed by a kill loses the currencies and storage Creo gained since the last save. The away-time calculation also has no stored value to count from. The simplest fix is for timeSave to finish with FullSave, which reuses the full snapshot path instead of a second partial writer. The other half of the problem is in FullSave itself: it copies StageManager's currentSubStage as it is. A stage switch saves while that value is the temporary 0, and play resumes at 1. So I clamp it with Math.Max(1, …), which leaves real sub stages unchanged.

A test should pause, restart, and check that currency and storage survive and that away seconds stay small. Another test should defeat a stage's last boss, reload, and expect sub stage 1 with count "1/10" and a fresh boss.